The module-load handler in CorRuntimeEventProcessor declares a second local that only re-names the loaded module. The module is read through both names, which makes it look as if two different objects are in play. The handler should use a single name for the module, with no change in behaviour, so the handler is easier to read and maintain.

In the module-load callback, `module` is taken from `e.Module`. Right after that, `corDebugModule` is assigned from `module` and never reassigned. The rest of the handler uses the alias. It calls `GetNameSafe()` to build `fsPathModuleName`. It queries `ICorDebugModule2` to set `CORDEBUG_JIT_ENABLE_ENC` when the session is COM and `DisableJitOptimizationOnModuleLoad` is on. It calls `SetJustMyCode(symbolsLoaded)` for COM sessions. It also puts the module into the warning logged when the assembly full name can't be read. Both names always point to the same object, so the alias adds nothing. A reader might go looking for a conversion or a wrapper that isn't there.

I'll remove `corDebugModule` and use `module` at each of those places. I'll keep the `e.Module` local rather than inlining the event property everywhere, because the handler refers to the module several times and one short name reads best. The exception handler in the same runtime-event-processing area has a similar pass-through temporary (`tempThrowIp`), and I'll collapse it the same way. Nothing should change at runtime: the same calls go to the same object in the same order, and the log message interpolates the same value. There are no edge cases beyond making sure I don't miss any use of the old name. The build will catch a missed one. No new test is needed.